Several places in the ability code carry casts that do nothing, because the value already has the target type: the mana affordability check and the int and TimeSpan parameter-modifier paths. They add noise, trigger redundant-cast warnings, and suggest a type conversion that doesn't exist. I want them cleaned up with behavior left unchanged.

CanPayAbilityCost takes currentPoints as a FixedPointNumber and still casts it to FixedPointNumber before comparing it with ActivationCost. In the int and TimeSpan parameter-modifier methods, resultVal is set from baseVal through a cast to int or TimeSpan. Those methods return baseVal directly when the parameter type doesn't match, so baseVal is probably already int and TimeSpan respectively. I still need to confirm that in the signatures. If baseVal were a wider or boxed type, dropping the cast would either fail to compile or pick a different conversion. That is why I'll check each declaration rather than assume.

If the types match, each cast is an identity conversion. Removing it changes neither the comparison nor the starting value that the modifier loop over mActiveParameterModEffectIndices builds on. The early-return type checks stay as they are. No behavior changes, so I don't need a new test. The existing tests for cost checks and parameter modifiers, plus a clean build with no redundant-cast warnings, are enough confirmation.